The SQLite helper that builds parameterised commands on a caller's connection is named just `Q`. At its call sites in the password recovery flow and the F14 schema migration, that single letter says nothing about what comes back, so readers have to jump to the helper to learn it returns a command they must dispose. I want the helper renamed to something that reads clearly in Portuguese, in line with its sibling `Sql`. Every caller should move to the new name, and nothing about how the SQL runs should change. Callers have to use the new name directly.

Right now `BancoRecuperacao.Q` takes a connection, an optional transaction, SQL text and name/value pairs. It creates a command, sets its Transaction and CommandText, adds each pair with AddWithValue, and returns the command. The caller disposes it, and a null tx runs outside any transaction. Its sibling `Sql` calls `Q` and runs ExecuteNonQuery. In the recovery class, `Q` backs the read of F14_Relogio in `Agora`, the read of F14_Limites in `Limite`, the dequeue of the next 'Fila' challenge, and the read of a challenge by Id during confirmation. The schema class uses it for the marker check on F14_AmbienteFicticio, the two COALESCE(MAX(Versao),0) reads, and the PRAGMA table_info loop.

Behaviour is fine. The problem is the name. A one-letter method next to a descriptive `Sql` makes lines like `using var q = BancoRecuperacao.Q(...)` hard to scan, and the local variable is also `q`, which blurs things further. I'm going with `Comando` because it names what comes back, a command, and matches the Portuguese vocabulary used in the rest of these classes.

I thought about keeping `Q` as a forwarding alias so old callers keep compiling, but it's internal, so every caller is inside this assembly. A second name would only keep the ambiguity alive. I also considered folding the reader cases into more specific helpers, say one returning a scalar, but that changes call shapes and mixes a rename with a redesign. A straight rename keeps this a reviewable, behaviour-free change. `Sql` has to switch its body to call `Comando`, and the file header comment that names `Q` alongside `Sql` needs the same update. The local variables named `q` can stay. They're command instances, and renaming them adds churn for no gain.

Since the method is internal, the compiler will flag any caller I miss, so the real risk is small. I should still search for `.Q(` across the project to confirm nothing, test helpers included, calls it some other way, such as through a using-static import. That needs a look rather than an assumption. Text inside SQL strings and comments could also mention `Q` and would need a manual pass.

Separately, in the verification service there's a local `item` whose name is reused as the lambda parameter inside FirstOrDefault, which reads confusingly. I'll rename the local to `ausente`, which says what it holds: the first configuration entry with a blank value. The throw condition and message change with it. The message still interpolates Item1, so the reported key stays the same.

No new behaviour means no new tests are strictly needed. The existing suite over recovery and migration should pass unchanged. That covers the rejected marker, a future schema version, the primary-key checks, the clock that refuses to go backwards, rate limits, and confirmation that only accepts Ativo challenges. If anything, I'd want to confirm that the tests covering the missing-configuration throw still see the same message naming the key.